The script-override code for the football navigation no longer matches the graphic server command and engine names used across the rest of the application. It still refers to the old names for continue, stop, clear-all and the Viz engine. It needs to follow the current names so the configured scripts keep running for those commands and Viz output is still formatted correctly.

This file switches on the incoming GraphicServerCommand to decide which configured script runs. Play uses s_CommandPlay, Next uses s_CommandNext, Out uses s_CommandOut, and Clear and AllClear share s_CommandClear. Later, the serializer turns NUL separators into newlines only when the engine is EngineType.Viz. Elsewhere the vocabulary has moved on. Callers send Continue and ClearAll, and the engine checks test VIZ_ENGINE and VIZ_TRIO. The old names here therefore no longer line up, so this file has to be renamed to match. I map Continue onto the existing "next" script, Stop onto the "out" script, and ClearAll next to Clear. I also move the Viz test to VIZ_ENGINE. I keep the s_Command* settings as they are, so existing configuration keys and the scripts users already wrote keep working.

The new PlayNext and Cut commands are not handled in this switch. I still need to check whether they should reach a script here. A test should confirm that each renamed command picks the right script setting, that Clear and ClearAll both run the clear script, and that a VIZ_ENGINE server still gets newline-separated output while other engines get the command unchanged.